Today the form for removing a non-zero ring cannot be opened for a specific sample and ring with the result handed back. Callers need to give a ring chain and a ring index, see the removal applied at once, and adjust the ring or how its width is redistributed. OK should keep the change and append any comment to the sample's comment. Cancel must restore the original widths and report that nothing changed.

The form class frmRemoveNonZeroRing has a load handler that works against _myRingChain. It has helpers for checking the ring number, saving and restoring widths, refreshing, and releasing data. What it lacks is one public entry point that sets all of this up, shows the dialog modally and tells the caller the outcome. I plan a function that takes the ringChain and the index. It stores the chain and rejects a bad index through tellBadRingNumber, releasing data and returning False in that case. It then sets removeAt_Orig and removeAt, clears wasCancelled, saves the original widths, fills txtRingNumber and calls doUpdate before ShowDialog, so the removal is visible as soon as the form opens. It returns Not wasCancelled.

On cancel, restoring the widths alone is not enough. Dependent views need requestUpdate, a fresh timeStamp and refreshCurveDisplay, or they keep showing the edited curve. On OK, the comment is trimmed and written only if it is non-empty, through decHeader.comment(True), which I take to append. releaseAllData runs on every path. A test should cover an invalid index, cancel leaving the widths identical to before, and OK with an empty comment leaving the header comment untouched.